Two tests in the ASTM test class play an instrument that refuses everything it is sent. Each one repeats the same few lines: read up to EOT and answer every frame with NAK. Keep that behaviour as it is, but write it once, so the tests read more clearly and can't drift apart. The AU400 query loop in the other test class gets the same treatment.

Right now two tests each hold their own copy of one small loop. After the test ACKs the ENQ, it reads bytes from the NetworkStream until it sees EOT, and writes NAK every time it reads an LF, which ends a frame. One test then sends a query and checks the reply. The other asserts that the AccessII instrument logged exactly one Failure status. Both copies are the same, so moving the loop into a private static helper that takes the stream changes nothing about how it behaves. I'll give the helper a short comment saying it NAKs every frame of the message up to EOT.

I'll leave the ENQ check and the ACK outside the helper. Both tests do those inline, and the asserts in between are part of what each test checks. The helper should just consume the rest of the message. It keeps the same exit condition, the first EOT, so every later read or assert in each test sees the stream where it saw it before. No production code changes. Both tests should still pass unchanged, and that is the check that the refactor worked.